The server clock accessor is named GetServerTimeSeconds, but it returns milliseconds. Every caller in the wonder and miracle UI divides it by 1000 or compares it with millisecond targets, and comments have to warn readers about the mismatch. The name should say what the value really is, so countdown code stops misleading readers and future callers.

In WorldLandWonderUI, the countdown computes the cost as GetTargetTimeForPBRss minus GetServerTimeSeconds, divided by 1000. The buffer-protect check divides the server time by 1000 before comparing it with item.end_time. Both uses only make sense if the call returns milliseconds, and the nearby comments say exactly that. So the arithmetic is already right and the name is the problem. I am not changing the math or the accessor's behaviour. I am renaming it to GetServerTimeMilliseconds and updating every caller. That is cleaner than adding a real seconds accessor and rewriting each /1000, which would touch the logic and risk off-by-a-factor mistakes.

The same pattern repeats in WonderBubble, WorldQiJi, MinMiracleReward, MiracleActioningUI and probably more files. The rename has to reach all of them, and the definition in Game, or the project will not compile. A stale call would be caught by the compiler, but I still need to search for any reflective or string-based references. Since the values stay identical, a test only needs to confirm that the countdowns, such as remaining seconds for a target 90000 ms ahead, come out unchanged.